The report code still builds its PDF tables against the original MigraDoc library. The project is moving to MigraDocCore, and the groundline load summary table, like the other report tables, has to compile and render against it. The table's layout and look must not change: the header text, white header colour, padding and the divider after the moment columns should all stay as they are. Only the library it targets should differ.

This file builds the groundline load summary. It imports MigraDoc.DocumentObjectModel and its Tables namespace. In two places it also uses fully qualified names: MigraDoc.DocumentObjectModel.Colors.White for the header cell, and MigraDoc.DocumentObjectModel.Unit.FromInch(0.03) for the table's top and bottom padding. Once the reference points at MigraDocCore, those namespaces no longer resolve. The types seem to keep the same names under the MigraDocCore prefix, judging by the other report files being moved the same way, so the edit is a namespace rename. I change the usings and both qualified references.

I keep the explicit qualification rather than dropping it. It probably exists to avoid a clash with System.Drawing, which this file also imports, and removing it could bring back ambiguous Color-style names. The values stay the same: 12 for the header cell, 0.03 inch padding, and the right border on column 6. After the rename I still need to search the whole project for leftover "MigraDoc." references, including the Rendering namespace and any `using MigraDoc;` lines. I also need to swap the package reference. To check the result, I would build the project and produce a report, confirming the summary table looks the same: white bold header, same padding, and the vertical divider still after the pole moment capacity column.